The chart wizard tests only cover the straight path through all five steps. Two behaviours are unchecked. Going back from the Lights step to the Legend step and forward again should still let the wizard finish correctly. Pressing Finish right away should apply the settings the untouched pages show, except that the Lights page, which is disabled without OpenGL, must not replace the chart's existing lights. Regressions here would silently change user charts.

The existing wizard test advances to "Lights (step 5 of 5)" and checks that Next is disabled. It then picks entry 8 in m_LightsList, clicks Finish and asserts on the resulting legend mode and the two light sources. I want the same test to also step back with m_BackButton and confirm the title reads "Legend (step 4 of 5)". Then it goes forward again before selecting the light, so the end-state asserts also show that a back-and-forth trip does not lose or corrupt page state.

For the early-finish case I write a separate test. It builds a ChartControl(false), which I take to be the no-OpenGL setup, adds a bar series, and sets the legend mode to None and the frame type to None. Those values differ from what the wizard pages presumably show by default. It then clicks m_FinishButton without navigating. The pages left as shown should win, so I assert LegendMode.Normal, FrameType.Standard and the SingleFixed standard frame style. The lights page is disabled in this setup, so its guessed scheme must not be applied. I pin that by checking that the first light source keeps a negative x position, which is probably the default light layout. This needs no production change if the wizard already behaves this way, and I still need to confirm that by running the tests.